Fusing heroes needs one place that decides whether a request is allowed before anything is spent. The player should get a specific reason back: wrong number or kind of heroes, the same hero given twice, a hero that is missing, locked, shown as a representative or defending the arena, or too little currency. Without this, a bad request could consume the wrong heroes or the price.

A fusion request arrives as a recipe plus a list of hero unique IDs, and I need one function that decides whether it is allowed before the fusion runs. I want it to return a FusionResultStatus, so the caller can tell the player exactly why a request fails. I match heroes to recipe slots by position rather than searching for any fitting hero. The recipe's Materials are ordered, so positional matching is simple and deterministic. A search would raise ambiguity when two slots could take the same hero. A null recipe or ID list is an internal error, not a player mistake. I check the count first. Then I check for duplicate IDs, because otherwise one hero could fill two slots.

For each hero I check, in this order: it exists, it is not IsLocked, it is not a rep (IsHeroRep), and it is not in arena defense. Only then do I check that HeroID matches the slot and that Star and Level are at least the slot's ZeroBasedStar and ZeroBasedLevel. I compare these directly; the "ZeroBased" naming is unclear, and I should confirm both sides use the same base. After the heroes pass, I check currency using the recipe's CRM-derived currency ID and amount. Only on success do I append the heroes to fusionHeroMaterials. Callers should pass an empty list, since I add to it without clearing it. The fusion entry point still has to call this function and consume the returned heroes. Tests should cover every status, a duplicate ID, and heroes exactly at the star and level limit passing. They should also confirm the output list stays empty on any failure.